The inline dimension box in the 3D sketch view needs to work with the sketch editor as it is now. The editor no longer reports a revision number, and its change notification is no longer an event-args-style handler, so the box's stale-value and undo checks no longer fit. Behaviour must stay the same. A typed value applies only if the sketch has not changed since the box opened. Undo works only after a commit that actually changed the sketch. Any sketch change while the box is open cancels the edit. The arrowhead drawing also needs an unambiguous polygon type.

Right now the dimension box captures `undoEditor.Revision` as an `int?` when it opens. The commit path treats the edit as finished only when that value was present and still equals the editor's current revision. `Undo` refuses when nothing was committed, when there was no revision, or when the revision has not moved. The cancel hook is an `EventHandler` lambda attached to `undoEditor.Changed`. The editor I'm now coding against has no `Revision`, and its `Changed` takes a plain `Action`. So these three spots have to move to whatever identity the editor does offer.

That identity is `undoEditor.Sketch`. The live-preview code elsewhere compares entities with `ReferenceEquals` to spot what a drag changed, which suggests sketches and entities are replaced, not mutated. So I capture `initialSketch` when the box opens and compare by reference in both places. A commit is finished when the editor still holds that same instance. Undo is allowed only after a commit and when the instance differs. I could add a revision counter back to the editor, but that only adds state the immutable snapshot already gives me. Reference comparison also drops the null case the `int?` needed.

One edge is worth noting. If an editor undo hands back the very instance captured at open, the box counts the sketch as unchanged. Undo then returns false, which still matches "a commit that actually changed the sketch". Also, `Action onSketchChange = Cancel` lets the handler be detached on LostFocus with the same delegate. Separately, `Polygon` in the arrowhead code probably clashes with a geometry type now in scope, so I qualify it as `System.Windows.Shapes.Polygon`. Tests should cover four cases. A commit with no edit in between applies the value. An edit while the box is open leaves the label untouched and cancels. Undo after a commit that applied nothing returns false. The change handler fires for at most one session.